In IListToIndexConverter, the locals have names like obj1 and num that say nothing about what they hold. That makes the 1-based index logic and the optional letter output harder to follow than they need to be. Readers should be able to tell the source collection and the computed index apart at a glance. The converter's behaviour must stay exactly as it is.

Convert takes the first value as the collection and the second as the item. It starts the result at -1. If the first value is an ItemCollection, or any IList, it sets the result to IndexOf plus one. When the result is above zero and the parameter's string form is exactly "A", it returns StringHelper.IndexToColumn of the index. Otherwise it returns the number as a string. I rename obj1 to source, num to index and itemC to itemCollection. This is a pure rename: no condition, bound or return path moves.

The ItemCollection branch is redundant, because the IList check gives the same result. I leave it alone, though, since removing it is a behaviour-adjacent cleanup and this pass is only about naming. The same kind of renames are going in elsewhere in the WPF helpers, so this stays consistent with them. A test should pin down the current outputs: "-1" for a missing collection, "0" for a missing item, "1" for the first element, and a column letter only for an uppercase "A" with a found item.